Achievement popups misbehave when several achievements unlock close together. Each unlock can start another run through the achievement queue while one is already showing, so popups overlap, flicker, or get skipped as two runs take items from the same queue and drive the same panel. Only one sequence should show at a time, and later unlocks should wait their turn. After the manager's object has been disabled, the next unlock must still display.

Right now both `Execute()` and the method that moves `tempQueue` into `achQueue` and then clears it call `StartCoroutine(IExecuteAchievementQ())` with no check. That coroutine loops while `achQueue.Count > 0`, dequeues an id, sets up the UI and yields on `ShowAch()`, which finishes with `panelObject.SetActive(false)`. If a second call comes in mid-display, a second loop starts on the same queue and the same sprites. The two loops take turns dequeuing, overwrite each other's UI data, and one can hide the panel while the other is still showing it. A running coroutine already drains anything enqueued while it is active, so the fix is to not start a second one. I'll add a `bShowing` flag, set it at the top of the coroutine, clear it after the loop, and guard both start sites.

Stopping a previous coroutine and restarting it would cut off the popup on screen, so a guard is the better choice. One edge case matters: Unity stops coroutines when the object is disabled, so the coroutine never reaches the line that clears the flag. I'll reset it in `OnDisable` so the next `Execute` starts a fresh run. Tests should cover three cases: rapid back-to-back `Execute` calls give one sequential run that shows every queued id; items enqueued during display still get shown; and a disable followed by re-enable still shows the next unlock.